The EBX type classes tag every field with `EbxFieldMetaAttribute` and pass an explicit casted null as the third argument. The cast is written three ways: `(System.Type) null`, `(System.Type)null` and `(global::System.Type)null`. It adds noise to hundreds of attribute lines, makes the files look inconsistent, and creates avoidable diff churn when the types are edited or regenerated. Please switch these arguments to a plain `null` across the SDK type files, including this FUT kit/vanity class. Type ids, offsets, array flags, hashes and field indexes must stay the same, and the attributes must read back exactly as they do now.

Every property in this class carries an `EbxFieldMetaAttribute`. Its arguments are a type id such as 16627 for the ints, 16418 for the `Vec3`, 16547 for the bool or 8310 for `__Id`, then a byte offset like 24U through 76U, then a `Type` argument that is always a casted null, then an array flag of false and a trailing 0. The class has useful doc comments about layout: the `Vec3` takes 16 bytes from 32 to 48, and the bool sits last at 76. Those are what matter when reading the file. The casted nulls only get in the way.

The cast does no work here. Attribute arguments must be constants, and null is a valid constant for a `Type` parameter. The compiler only needs a cast when overload resolution would otherwise be ambiguous. As far as I can tell, `EbxFieldMetaAttribute` has a single constructor with a `Type` in the third position. If so, a bare `null` binds the same way and produces identical metadata. Before I rely on that, I still need to check the attribute's definition for any other constructor with five parameters where a different reference type sits third. If one exists, a bare `null` would stop compiling, and the fix would have to change.

I am removing the cast rather than settling on one spelling, such as `global::System.Type`, everywhere. The `global::` form was probably there to guard against a `System` name nested under `Sdk.Ebx` or `FrostySdk.Ebx`. A plain `null` avoids that question completely and is the shortest form. Other options would be a named argument or a shared constant. Either adds ceremony for no gain, and a constant would still need a cast or a typed declaration.

The same pattern appears in many other type files under both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. It shows up with upper-case `U` and lower-case `u` offset suffixes, and sometimes with no suffix at all, as in the `EcsEntityHandle` and `SwapPartIndex` files. I will apply the change throughout so the codebase ends up consistent. I will only touch the third argument. The offset literals keep their current suffixes, or lack of one. Some files mix `uint` and `int` literals for the offset, and that works today, so I will leave it alone. One case deserves care: `MetaMorphWeights` passes true and 24883 for an array field. Its null `Type` argument is handled the same way, and its other values must not move.

Within this class I am checking the edge cases that could go wrong in an edit this repetitive. Every hash stays the same. Every `FieldIndexAttribute` stays the same, including the -2 on `__Id`, and the other files keep their -1 on `__InstanceGuid`. Every offset stays the same, including the gap after the `Vec3`. The `IsTransientAttribute`, `DisplayNameAttribute` and `CategoryAttribute` annotations on `__Id` also stay as they are. If any offset slipped, field layout would silently break, so I am limiting the edit to the cast alone.

For verification, the main check is that the whole SDK builds without new errors or ambiguity warnings. A good test would use reflection on a few representative properties in this class, such as `FUTVanityColor`, `FUTVanityAuthenticity` and `__Id`, and on one array field like `Weights`. It should read the `EbxFieldMetaAttribute` and confirm that the type id, offset, null `Type`, array flag and trailing value match the current values. That pins down that the cleanup changes only the source text and not what the readers and writers see.